Converting ActiveSocial journal entries into DNN journal entries can produce duplicates. When the number of entries does not divide evenly into the batches the converter reads, some posts are migrated twice. Every source entry should arrive exactly once, with its comments and attachments.

The converter reads the journal in batches. Each pass calls objJournal.JournalList with a fixed page size of 40, starting at Start. When Start would go negative it is clamped to 0. The clamp is the likely cause of the bug. With, say, 42 entries, the last pass starts at 0 but still asks for 40 rows, so it re-reads rows an earlier pass already handled, and those get converted again. I think MaxJournal is the upper bound of what is still unread, but I need to check how Start is derived from it.

The fix is to ask for only the rows between Start and MaxJournal, then move MaxJournal down to Start so the next pass ends where this one began. That way the final clamped batch is short and nothing overlaps. I prefer this to de-duplicating by ObjectKey after the fact, because it never fetches rows twice.

The loop's exit condition still needs a look so a zero-length window does not spin. A test should load a count that is not a multiple of 40 (42 plain posts plus a few link, file and photo posts) and check these things: one DNN journal per source entry, distinct ObjectKeys, preserved dates, insertion order matching source dates, and comments attached.